The voucher quick name filter doesn't work. When the page sends a name to filter on, the voucher list and its export ignore it and match against a different, unrelated parameter, so searching by name finds nothing useful. Filtering by the typed name should return the matching vouchers.

In the branch of the voucher query that runs when a state/parameter is supplied, the code checks whether param.Para1 is empty to decide if the name filter is on. When it is on, though, it tests Name against param.Para2. The page sends the quick filter as Para0 = "Name" and Para1 = the typed text. So the check and the value being compared disagree, and the filter matches whatever Para2 holds. Para2 is also being dropped from the parameter model elsewhere, so the fix is to compare against Para1, the same field the emptiness check uses. The comment above the query needs the same correction. The other column filters stay as they are.

A test should post Para0 = "Name" and Para1 = a voucher's name to the export and assert that the voucher appears. Name is null-guarded to "" and both sides are lowercased, so matching stays case-insensitive.